Two movement bugs need fixing. When deceleration is applied, the walking speed is scaled from the running speed, so a slowed character walks as fast as it runs. Tapping a grid cell also sends the character to the wrong place, because the target's depth lands in its height.

When a deceleration value is applied, the code computes a scale of (100 - decelerationValue) / 100f. It then sets moveSpeedWalk from moveSpeedRunInit instead of moveSpeedWalkInit. So after any deceleration, walking and running end up at the same speed. The fix is to scale moveSpeedWalkInit, so each speed keeps its own base value. A test should check that a value of 30 gives 0.7 times each initial speed on its own. It could also note that values above 100 still make both speeds negative, which the comment already says.

In NavTarget, the Vector2 from GetVectory2 is cast straight to Vector3. That cast puts the Vector2's y into the Vector3's y and sets z to 0. GetVectory2 is probably returning the cell's x and z as (x, y), so the destination ends up in the air on a line at z 0. The comment says the target's y is 0, but the cast does not do that. Building the Vector3 explicitly as (pos2.x, 0, pos2.y) matches the comment. A test should confirm that FindPath receives a target whose y is 0 and whose z equals the cell's converted z.